Loading a save that has the Aftermath quest in progress or finished replays the quest as if it were happening live. The screen fades, Jane's, Emmett's or Ricardo's dialogue starts, "Quest started" and "Quest completed" messages appear and the start-quest sound plays. When a game loads, the player should instead land in the saved world state at once: Jane already in the lounge, Markus already changed, Jane's trigger on its closing node. There should be no fades, dialogues, messages or sounds. Another quest's completion message shows the same problem on load.

`SetQuestStatus(int value, bool load = false)` already receives a `load` flag but never reads it. For -1 it starts Jane's dialogue at node 10, sets `m_janeDialogue.node` and calls `CompleteQuest()`. Step 1 calls `Fader.DarkenAndAnDarken` and then `Invoke("ShowJane", 1)`, and `ShowJane` starts Emmett's dialogue at 26. Step 2 posts the "Quest started" message and plays "Start Quest". Step 3 removes lounge entry 1, sets Emmett's animator, fades, and invokes `HideMarkus`, which calls `ResetSkin("Bandit")` and starts Ricardo's dialogue at 9. The load path replays each saved step through this method, so every one of those effects fires again.

For each step, I keep the state changes and skip the presentation when loading. For -1 that means still setting node 10 but skipping the dialogue and `CompleteQuest()`. Step 2 does nothing on load. Steps 1 and 3 need more care. `ShowJane` and `HideMarkus` run through `Invoke` by name, so they cannot take a parameter. I could write separate load-only copies of both methods, but that duplicates the list edits and the location reload. Instead I store the flag in an instance field `m_load`, set it on every call, and have both helpers read it. They then skip their dialogues, and `HideMarkus` uses `ResetSkinWithoutFader` rather than the fading `ResetSkin`. I still need to check that `ResetSkinWithoutFader` exists on the character class and behaves the way I expect.

Ordering is the main edge case. On load, step 1 must call `ShowJane()` directly, not after a one-second delay. The replayed steps run back to back, and step 3's `RemoveAt(1)` on the lounge list would otherwise run before Jane is added, which changes which entry goes and may throw if the list is too short. Step 3 likewise calls `HideMarkus()` at once, and the existing comment about the barn list needing a second entry should now say "or at once on load". Because each call reassigns `m_load`, a live call after a load clears the flag. Step 0 stays as it is.

Other code needs changes too. Another quest completes on -1 in the same way, so its `CompleteQuest()` also needs a `!load` guard. The test harness fills every private instance field of each quest through reflection. The new non-serialized `m_load` probably should not be filled that way, so the helper should probably limit itself to `[SerializeField]` fields.

The test should first wait out any earlier fade. It should then load Aftermath with steps 0, 1, 2, 3 and -1 together with the other quests' steps, and check the following: Aftermath's value is -1; no dialogue is active; `Fader.screenClear` is true; no messages were posted; the lounge's on-load list holds Jane at index 1; and `m_janeDialogue.node` is 10.